The shop purchase window and several other call sites are cluttered with explicit numeric casts on values that already have the right type, or that convert implicitly without loss. Examples are config item IDs passed to item lookups and the shop group ID passed to the buy request. These casts hide the real types and make the code harder to read. They should go, and behaviour must stay exactly the same.

In ShopBuyFaceMdt, the cost icons are looked up with GetItemCfg((int)info.config.costItemID_1) and the matching call for costItemID_2. The buy request passes (uint)shopData.groupID. Other files in the same sweep drop the same kinds of casts, for example (int)cfg.costItemID_2 in ShopFaceMdt and (int)hero.heroID in UI_Icon_hero. That suggests these config fields are probably already int, and groupID probably already uint, so the casts do nothing. I remove only those redundant casts. I keep (uint)willbuyNum, because it is probably a real conversion from a signed count. I also leave isEnough and the costNum > 1 checks alone. I still need to confirm the declared types of costItemID_1, costItemID_2 and groupID. If either cost ID is long, uint or an enum, or groupID is long or an enum, dropping the cast either will not compile or will pick a different overload of GetItemCfg or ReqShopItemBuy.

The risk to watch is silent overload or sign changes, not logic. The compiler will catch a narrowing that is no longer allowed, but it will not catch a different overload being picked. A useful test opens the buy window for an item with two costs. It should check that both currency sprites match the item configs, and that the buy request sends the same group ID and good ID as before.